After an undo, making a fresh undoable change still leaves the old redo history in place. Redo then replays a stale step over the new edit, so the new value is lost. Any new change should discard pending redo, as in standard undo/redo behaviour.

Right now, when the outermost process closes (processNestingCount back to 0) and activeProcess has entries, it is pushed onto ActiveStack, but redoStack is never touched. So after ExecuteUndo fills redoStack, a new user change goes on the undo stack while the old redo entry stays. A later redo then restores the undone value over the new one. The obvious fix is to clear redoStack when a non-empty process is committed. However, the same commit path runs while undo or redo replay changes. During an undo, undoSwitch points ActiveStack at the redo stack, so clearing there would wipe the very stack being filled.

I'll add an executing flag, set it in the execute method alongside undoSwitch, and reset it in the finally block. The clear only happens when not executing. A test should do a change, undo, and another change. Then it should assert that HaveRedo is false and that ExecuteRedo leaves the new value (4) in place.